The constraint-replacement command sometimes leaves constraints unreplaced without saying so. When a reference cannot be edited, or the referenced geometry lies outside the selected component, the failure is silently ignored, so the closing "N处约束没替换！！！" count is too low. Several related commands also crash on ordinary data: an empty DB_PART_REV attribute, an ID symbol with empty upper text, or a missing rear, front or butt end plate. Every unreplaced constraint should be counted, and these cases should be handled rather than throwing.

In the replace-constraint routine, the branch that edits an existing reference calls con.EditConstraintReference with no protection, so one failure aborts the whole loop. In the other branch, two catch blocks are empty. The first guards a walk up the component tree that looks for comp1. If that walk goes past the top without finding comp1, the geometry is not inside the selected component. Today execution carries on to the Prototype lookup, probably with a meaningless component. The second swallows the final edit failure. None of these cases adds to replaceYsErrors, so the user is told fewer constraints were skipped than really were.

My plan is to increment replaceYsErrors in all three places. For the failed walk I also return at once, because nothing after it can succeed. A test with the constraints "C1/D1;C2/D1" should pin this down: only one reference gets redirected, and the output should contain "2处约束没替换！！！".

The other fixes are small guards. When DB_PART_REV is a string but blank, indexing [0] after TrimStart throws, so I only read it when the trimmed value is not empty and otherwise keep 'A'. For DividedSquare ID symbols, empty UpperText also throws on [0]. Using FirstOrDefault gives '\0', which is below 'A', so the existing check destroys the builder and skips that symbol. That needs System.Linq, which the file probably already imports. The plate routine already reports a missing 760A621XA. I add a branch that shows "未找到后端板、前端板或对接端板" when hDub, qDub or dj is null, instead of dereferencing them further down.